In SummaryService, the background worker field is the only instance field that breaks the class's naming style. The cache field is written `_caching`, but the worker is declared as plain `backgroundWorker`. A reader can easily take it for a local variable inside the methods that start background jobs. I want it to follow the same underscore-prefixed private field convention, with no change in behaviour.

SummaryService holds two instance fields: `_caching` and a `BackgroundWorkerBase` named `backgroundWorker`. The worker field has no access modifier and no underscore prefix. Three methods use it to queue a job through `RunOnBackground` after drawing a random delay, and `GetSummaryDataFromService` is one of them. Next to locals such as `rd` and `randomDelay`, the unprefixed name reads like a local. I'll rename it to `_backgroundWorker` to match `_caching`, and update the three call sites. That keeps it a straight rename, so the field initializer, the lambdas, the random delay and the cache and database reads all stay exactly as they are.

I'm not adding `private readonly` or moving the initialization into the constructor in this step, even though `_caching` suggests that shape. The field already defaults to private. Whether the worker is ever reassigned is outside this change, and it's easy to check separately. The field isn't public, so code outside the class probably can't refer to it. The main risk is a missed occurrence somewhere in the file beyond these methods, and the compiler will catch that. No new test is needed; the existing build and any tests around the summary loading paths should pass unchanged.